In the BI alarm history detail form, double-clicking a row whose alarm type is RELEVANTE still opens the detail dialog. The check reads whatever the first grid column holds, and that column is not the alarm type. Relevant alarms should be skipped reliably, whatever the column order.

Right now C1TrueDBGrid1_DoubleClick in frmDetalleHistoricoBI compares C1TrueDBGrid1.Columns(0).Text with "RELEVANTE". It opens the detail only when they differ. The grid's first column is probably not the alarm type, since the test reads a NumeroReferencia column from the same grid. If so, the comparison never matches and relevant alarms open the dialog anyway. The BT form has the same positional check, so both should change together. I'll address the column by name, "TipoAlarma", instead of by index. That makes the check independent of column order. I'll keep the existing control flow as it is rather than rewrite it.

I still need to check that the dataset behind the grid exposes a column called TipoAlarma. If it doesn't, the named lookup will probably fail at runtime and never reach the dialog. The test should add a second alarm with a RELEVANTE type to the history. It should then assert that the detail grid shows two rows, and that double-clicking row 1 does not open a Detalles form.